The sync plug-in's sFtp connection accepts whatever host key the server presents, so it cannot tell the intended server from any other one at the configured address. It should connect only to a server whose host key matches a fingerprint given in the settings, written the way ssh-keygen -l prints it, and report a failed online check otherwise.

Today Connect builds an SftpClient from the address, port, user and pass in _settings and connects right away. Nothing handles HostKeyReceived, so the client's default choice about the server's key decides, which probably means any key is taken. I want a setting that carries the expected fingerprint and a handler that sets e.CanTrust only when "SHA256:" plus FingerPrintSHA256 equals it exactly. Comparing fingerprints rather than whole public keys lets an admin copy the value straight from ssh-keygen -l. The catch is that an empty or missing setting now matches nothing, so every deployment has to be configured before it connects. The comparison is exact and case-sensitive, and the value has no base64 padding.

The test harness's Start has to fill the setting from the server's own ed25519 public key, hashing it the same way, or every test would fail. The online test should then take its access from Plugin.Start rather than Common.ClientAccess, so that the setting is populated. It should pin down three cases: the right password and key answer good, a wrong password answers not good with a message, and the right password with a well-formed but wrong fingerprint answers not good. Both settings get restored in finally.